The room extensions can give a room's abbreviation but not the window class of its table windows. The HUD code that finds and verifies a room's table windows needs that class per room. It should be read from the room's ClassName attribute, like the abbreviation is, and be safe to call from several threads.

Today the static extension class on Rooms keeps a single AttributesCache for AbbreviationAttribute and exposes the room's short name. The Rooms enum members probably already carry a ClassNameAttribute, but there is no accessor for it. Meanwhile the HUD side is gaining per-room factories, one for table-title verification and one for title parsing, so code elsewhere will probably want the window class by room. I follow the existing pattern and add a second cache keyed by Rooms, returning the string from ClassNameAttribute.

I lock on the cache itself around GetValue, because the HUD callers can run on several threads. I am not relying on the cache being thread-safe on its own. How the abbreviation getter guards its cache still needs a look, to keep the two consistent.

One edge case is a room with no ClassName attribute. What GetValue returns then, probably null, depends on AttributesCache and should be checked.

A test should pin down that a room carrying the attribute returns exactly that attribute's string, and should also cover a room without one.